The SQLite command variable used for the table truncation and for the later statement is named `comm_del`. That suggests it only ever runs deletes, but it is reused for a second, different statement. Rename it to something neutral so the code reads honestly and is easier to maintain.

Right now one `SQLiteCommand` local called `comm_del` is created for the statement built from `TRUNCATE_SQL`. Later in the method it is reassigned to a new `SQLiteCommand` for a second statement built with `string.Format`. Both times the code logs the SQL, calls `ExecuteNonQuery`, disposes the command, and throws if the count is below zero. Judging from the surrounding code, the second statement is probably not a delete, so the `_del` suffix misleads anyone reading it. I'll rename it to a generic `comm` at the declaration and at every use, including the reassignment and both `Dispose` calls.

I'm deliberately not switching to `using` blocks or splitting it into two variables here. That would change resource handling, and this should stay a pure rename. Before the rename I need to check that the method has no other local named `comm`, so nothing collides or gets shadowed. Behaviour stays exactly the same, so no new test is needed. The existing synchronisation run should produce the same logged SQL and the same results.